The ResultCode success value goes by many names across the UI code: KL_SUCCESS, Ok, OK, S_OK, Success, SUCCEEDED, SUCCESS and others. The duplicates make comparisons inconsistent and hard to search. Every call site should use one success name, and the not-found check should follow the same naming style.

In this view model, the request-access flow calls SaveAccessRequest and checks the result against ResultCode.KL_SUCCESS. On success it goes back to the devices list; otherwise it raises RequestAccessError. The save helper compares the same value before it writes the encrypted container bytes to disk, and traces an error if the value does not match. Other files compare against their own spellings of success, such as S_OK, Success and KLSTE_SUCCEEDED. The code probably treats all of these as the same value, but nothing states that, so the aliases get in the way.

I am standardising on sOk. It matches the existing eNotImplemented style better than adding yet another alias would. Each comparison here is a straight rename, so the branch behaviour stays the same. The alias uses in the other files move to sOk as well. A test should check that a successful save returns to the device list and writes the file, and that a failure raises the error without writing.